Loading any plant log from the Data\Logs folder fails. The program looks for a file such as "LogsGooseA.log" inside Data instead of "GooseA.log" inside Data\Logs, so the record list stays empty and looking up a record finds nothing. Once the file does open, one log type also fills the record drop-down wrongly: after the first entry it lists values as if they were record names, because each of its records holds one more field than the list counts. Logs should open from the right folder, and the drop-down should list only the real record names.

Every place in this module that opens a log builds the path by joining Application.StartupPath, "\..\Data\Logs" and fileName. There is no separator between "Logs" and the file name, so the result names a file such as "LogsDisposalPR.log" in the Data folder. That file does not exist. On the first open, the one that fills the list, this jumps to IesireEroare, because error trapping only switches off after the open. The per-record opens, for DisposalPR.log, GooseB.log, GooseBig.log, GooseA.log, GooseSpecial1.log, GooseSpecial2.log, Legea_Regionala.log and the earlier 15-field case, run after On Error GoTo 0, so the failure goes to the caller instead. Either way no log data ever loads.

The fix is a trailing backslash on the folder part, and I want it in every FileOpen in the module, not just the first. If only the list load were fixed, the drop-down would fill but choosing an entry would still fail. I thought about moving to Path.Combine or one shared path helper. But every call already joins strings with backslashes, and the new tests say outright that they rely on that form and run under MONO_IOMAP=all. A one-character fix at each site keeps the change small and the paths the same as the rest of the program expects. I should still check the callers so that none passes a fileName that already starts with a backslash. A doubled separator would probably be tolerated on Windows, but I would rather know than guess.

With the file opening, the second fault shows up. The loop that fills MainForm.Combox_dataload reads one field at a time. When FieldCounter is 1 it adds the field as a name and resets the counter to -23, and the increment then makes it -22. It counts up from there, so 23 more fields are skipped before the next name, which means it assumes 24 fields per record. The reader for this log, probably LookupRecord, reads a name, then one more field that it shows in LabelSlot18, then 23 values, which makes 25. With the list one field short, the second entry in the drop-down is really the last value of the first record, and every later entry drifts one further.

Setting the reset to -24 makes the skip 24 fields, so each record is 25 fields and the list lines up with what the lookup reads. I will rewrite the comment so it spells out the three parts of the record and says that it follows the lookup, so the next person checks both sides together. The other cases keep their own field counts. The 15-field case and Legea_Regionala, which compares every field with recordName, are separate and not part of this fault.

One edge case: the counter only stays in step if every record in the file has exactly 25 fields. A truncated last record just ends at EOF without adding a bogus name, which is fine. A record with a missing field in the middle would shift everything after it, but that was already true and is a data problem, not something this fix should paper over.

A test should point the program at a small log in Data\Logs holding two or three records of 25 fields. It should check that the drop-down holds exactly the record names in order, and that choosing a later record loads its values and its LabelSlot18 field, not values from the record before it. A second test should open each of the other named logs through the lookup and confirm that a known record is found. That way a path missing its separator anywhere in the module shows up as a failing test.